The message-filter code in the forms namespace has inline comments on its message constants that read awkwardly. Each one says something like "WM_LBUTTONDOWN -> Windows Message .LBUTTONDOWN", which repeats itself and looks like a half-finished mapping to some enum. Someone reading the hex values only needs the standard Win32 message name. The comments should name just the Win32 constant for the mouse-wheel check and for each button-down check, so the intent reads cleanly. The filtering behaviour must stay exactly as it is.

The filter compares `m.Msg` against raw hex values. It returns true for 0x020A, the mouse wheel, so the editor does not scroll away. Its else-if branch catches the client-area button-down messages 0x0201, 0x0204, 0x0207 and 0x020B, and the non-client ones 0x00A1, 0x00A4, 0x00A7 and 0x00AB, and then checks the press against the editor's own size. Every one of these comparisons carries a trailing comment of the form "WM_X -> Windows Message .X". The second half adds nothing: it is a reformatted copy of the first and does not point to any real identifier I can rely on. That makes the comments noisy and a bit misleading.

I could replace the hex literals with named constants or an enum, since the comment format almost invites it. But that means introducing new identifiers and touching logic in what should be a documentation tidy-up. Keeping the literals and trimming each comment to the plain Win32 name, such as WM_LBUTTONDOWN or WM_NCXBUTTONDOWN, keeps the change purely cosmetic. It also keeps the hex-to-name pairing obvious to anyone who checks it against the Win32 headers.

The edge case that matters is not disturbing the code itself. The values, the order of the `||` terms, the closing parenthesis on the last term and the column alignment of the comments all stay as they are. No other file needs to change. There is no behaviour to pin down with a new test. The build should compile unchanged, and any existing tests of the filter should pass untouched.